The start-up tests can check that starting a new game from the title writes a save file to disk. They cannot tell whether that file loads back the way Continue loads it. A corrupt or incompatible save would still pass. The tests should confirm that the written save actually loads.

The helper class has a Start that returns the shared GameMain.I under a _lock. It also has a Documents setting that the environment variable PSM_DOCUMENTS normally points at. A test that runs the external game process gets its own documents folder from GameProcess.NewDocuments. Once the run ends, the only check available is File.Exists on Main0.sav. I want to load that slot in this process, the same way Continue does, by calling game.LoadGameSaveData(0). The game probably finds its save folder through PSM_DOCUMENTS, so I point the variable at the run's folder while the load happens.

The in-process game is shared, so the switch has to happen inside the same lock. It also has to be restored to Documents in a finally block, so an exception does not leave later tests reading the wrong folder. Afterwards GameData holds the loaded save, and callers can inspect it. The new start test runs the title inputs, then asserts three things: the exit code is 0, Main0.sav exists, and the new LoadSave call returns true.